Selecting an order ID that is not in the current order view, or clearing the current employee, crashes the data layer instead of leaving the selection empty. When nothing matches, or the selection is cleared, the current item should simply become null.

In the order ID setter, `_currentOrderView.Find` returns -1 when no row in the view matches `_currentOrderId`. The code passes that result straight to the view's indexer, which throws rather than yielding nothing. The `value != -1` guard only covers the "no order" sentinel. It does not cover an ID that is simply absent from the view. I'll compute the index first and assign `CurrentOrderItem` only when it isn't -1, otherwise null. Both misses, sentinel and not found, then end up at null in one place. The existing comment still matters: this works only because the view is sorted by OrderId.

The `CurrentEmployeeItem` setter has a similar fault. Assigning null makes it read `["EmployeeId"]` from a null row. I'll look up `_employee` only when the row is non-null. The employee-position event should still fire so listeners learn the selection was cleared. Clearing the item this way leaves `_employee` at its previous value rather than nulling it. That probably deserves a look.

Tests should cover four cases:
- Setting an order ID not present in the view gives a null `CurrentOrderItem`.
- Setting -1 also gives null.
- Setting a valid ID still gets its row.
- Assigning a null employee item doesn't throw and still raises the event.